The AK damage-by-distance test helper gives results that can't be trusted. It places the target bot straight ahead of the player along +z, where scene props may be in the line of fire. Damage readings should reflect distance and lift only, with a clear line of fire.

Right now DamageOfOneShot spins up a live arena with one bot and puts the bot at (0, lift, distance). It fires one shot with Mouse0 and returns maxHealth minus health. The player keeps its default facing, so the shot goes along +z. That lane probably has props in it. A prop can stop or partly block the ray, which would mix scene geometry into what is meant to be a pure falloff measurement.

I'd rather not move or disable the props, since other tests probably rely on the scene as it is. Layer-mask tricks would also tie this test to physics settings. Instead I'll turn the local player 180 degrees about y, put the bot at -distance, and update the comment to say that lane is clear of the props. Lift stays as it is. The damage-by-distance tests should pass unchanged, except that they now measure only range and height.